Updating an alias's address list should replace it, but stored addresses can come back alongside the new ones. The domain settings save should clear its single-row table the same way as the other settings saves, and domain size should not be taken from an empty tally.

The alias update finds the alias, throws if it is missing, then sets AliasList and calls Save. If the alias has never been loaded, its first Load can still happen later. As the new comment puts it, that later first Load appends the stored addresses onto the list just assigned, so old entries survive next to the new ones. The fix is to call alias.Load() before assigning the list. I prefer this to changing how Load merges, because other callers probably rely on Load. A test should update an alias that has not been loaded yet, then reload it and check that only the new addresses remain.

In the domain settings save, ds.DomainConfig.Clear() becomes ds.DomainConfig.Rows.Clear(). That matches the single-row tables in the global settings save, which change to Rows.Clear() too. In the domain size calculation, size is now assigned tempDomainSize only when count is non-zero. When count is zero, size keeps whatever it held before. What count tallies, and what size starts as, still needs a look.